When the main window closes, the reward BOD list window is only disposed if the My BODs window was also created. If My BODs was never opened, the reward list window is left undisposed, which can keep the app alive or leak resources. Closing the main window should always clean it up.

In frmMain_FormClosing, disposal of m_RewardBODList sits inside the check that Program.MyBODs is not null. The reward list has nothing to do with whether My BODs exists, so when My BODs was never opened the reward list is skipped. The comment says the My BODs window is shown without an owner. The reward list is probably shown the same way, which is why it also needs disposing by hand. That is the probable cause of the leftover window.

The fix is to move the reward list check out of the MyBODs block so it runs on its own. The block keeps its IsDisposed guard. I also widen the comment to cover both windows. I'm assuming m_RewardBODList is always created with the form. If it can be null, the check needs a null guard too, and I should look at where it is built. A test should open and close the main form without ever touching My BODs, and confirm the reward list ends up disposed.